The call to DecoHasEvolved in NamekoEventUtil wraps its lambda in an explicit Action<DecoHasEvolvedRecvModel> cast and passes (Action) null for the second callback. That noise makes the code harder to read. It should read like ordinary C# and keep exactly the same behaviour.

Right now the update check returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame reports that the total hasn't changed. Otherwise it calls WebRequest.sInstance.DecoHasEvolved with the event type, a success lambda and a null second argument. The lambda sets the item level to LEVEL2 when hasEvolved is true and LEVEL1 when it is false, then stores recvModel.point as the next check point. Both casts are redundant if the compiler can infer the delegate type from the parameter list. I plan to drop them and pass a bare lambda and a bare null.

The risk is overload resolution. If DecoHasEvolved has other overloads that accept a different delegate or a reference type in the second position, a bare null or an untyped lambda could become ambiguous or bind to a different overload. That needs a look before I change anything. The lambda body and the early-return logic stay as they are. A build is the main check, and I'll do a quick runtime confirmation that the item level and stored check point still update after a response.